The GUI code is full of casts that do nothing, such as (float) on Troll.UIWidth and Troll.UIHeight when building menu frame sizes. They add noise and hide the real intent. The wanted result is cleaner sizing code that behaves exactly as it does now.

In this menu file, the main menu, the credits frame (frCredit) and the options frame (frOption) all build their SizeF from (float)Troll.UIWidth and (float)Troll.UIHeight. The main menu uses the full UI size. The two child frames subtract 112 from the height so they sit under the top area at Y 112. SizeF takes floats, and whether UIWidth and UIHeight are ints or floats, they convert to float implicitly. So the cast is redundant. On the credits line it also binds only to UIHeight before the subtraction, which makes the expression harder to read than it needs to be.

I'm dropping the casts rather than adding helper properties or a shared frame factory. The goal is only to strip noise without changing any value. UIHeight - 112 gives the same float with or without the cast, as long as the subtraction stays well within exact float range. The same cleanup is going through the other GUI files, so this file should match. A test would check that frCredit and frOption still report the same Size and Location at a known UI resolution.